The license utility code has small readability problems. A thread start passes its argument through a needless cast. The per-entry size in the feature-attribute read loop carries a misleading name. A window check casts the owner twice. I want this tidied with no change in behaviour.

Thread.Start takes an object, so the enum value eActionType.ViewLicenseFile is boxed implicitly. The explicit (object) cast adds nothing, and OnLicenseManagement receives the same boxed value either way. In the loop that reads FeatureAttributes, the variable called arraysize holds Marshal.SizeOf of one item, not the size of the array. That name clashes with the comment, which talks about entry sizes and offsets. I'm renaming it to entrySize so the offset expression attr[0] + entrySize * i matches that comment. The arithmetic, the PtrToStructure call and the adds to DataManagement.FeatureList stay the same.

The timer helper in the other file gets the same treatment. It does a single `owner as Window`, stores the result, and tests that for null. Before, it tested one as-cast and then repeated it. Nothing here alters behaviour, so a test only needs to confirm that the feature list and the thread argument come out as before.